PushConfirmDialog now expects a wrapped callable object for its confirm action, not a bare anonymous delegate. The "donate more" confirmation in Info2_Shop still passes a raw delegate, so it needs updating. Confirming must still close the menu and open donating, and the dialog must stay non-cancellable.

Today Info2_Shop builds a confirmation dialog whose confirm action is an anonymous delegate. That delegate pops the current menu and sends the "alliace_donate_more" notification. It is passed straight to MenuMgr.PushConfirmDialog, with null for the second action. The same migration appears at other call sites across the project: TeleportLocation, TeleportProvince, WorldItem and MyItems all wrap their confirm actions in CallableAction. The likely cause is that PushConfirmDialog's parameters now take a callable wrapper rather than a plain delegate. I wrap the existing delegate in CallableAction rather than moving its body into a named method, because the body is unchanged and short.

The null argument stays null. The calls to SetCancelAble(false) and setButtonText stay as they are. A test should check two things. First, confirming still pops the menu and fires the notification exactly once. Second, the dialog still cannot be dismissed by cancelling.